Across the game tests, reading a private UI field such as a dialog's text means repeating a long reflection expression with binding flags and a cast on every call. One test file even keeps its own helper for it. This is noisy and duplicated, and it makes assertions hard to read. Tests should read private fields in one short, consistent way.

In this tutorial test I read the dialog's private m_text by calling typeof(TutorialDialog).GetField("m_text", BindingFlags.NonPublic | BindingFlags.Instance), then GetValue, then a cast to Text. Other tests do the same for m_levelText, m_coachBoostText, m_xpLevel and similar fields. The shop test has a private Field<T> helper that climbs BaseType until it finds the field. That climb matters because some fields live on a base class: the popup's m_content is on BasePopup. A plain GetType().GetField lookup would miss such fields. I'll promote that base-walking Field<T> into the shared TestGame and call it here, so the System.Reflection import can go.

Other files change with it. The shop test drops its local copy. The Label helper in another test delegates to the shared helper. Its Shown() popup reader becomes TestGame.Shown(), which I still need to add. The assertions themselves stay the same: the text is non-empty and contains no "ID_", so the refactor must not change behavior.